The EBX type classes, such as WSPersistenceCatalogCurrencyConvertingInfo and the other WSShared entity, settings and asset classes, write their EbxClassMeta and EbxFieldMeta arguments inconsistently. Some numbers carry explicit (ushort) or (byte) casts. Others, often the trailing 0 in the same kind of attribute, have no cast at all. The casts make the metadata harder to read and compare across classes, and the mixed style invites more drift. I'd like these attributes written as plain literals everywhere, in one consistent form. The metadata each class reports must stay exactly the same.

In this class every EbxClassMeta and EbxFieldMeta argument that is a ushort or byte is wrapped in a cast. EbxClassMeta reads (ushort)50, (byte)8, (ushort)32, and each field meta wraps its type code and trailing index this way, for example (ushort)24714 and (ushort)0. Other classes in the namespace already drop the cast on the trailing 0 while keeping it on the first argument, as in AwarenessInfoEntityData and BaseUnlockCriteria. WSWeaponStateEntityData even passes 32 and 0 bare. So the casts are not needed for compilation. They are leftover noise, and the style varies from file to file.

The casts can go because C# converts an int constant implicitly to a narrower integral type when the value fits. That holds for every number here. The type codes 8310, 24714, 24822, 72 and 50 are all within ushort range, and the alignment values 4 and 8 fit in a byte. I leave the uint offset literals like 8u, 12u and 28u exactly as they are. They are already typed literals, not casts, and changing their suffix is a separate question. The null and typeof(...) arguments and the bool flags stay as they are.

The risk to check is overload resolution. If the attribute constructors have an overload that takes int, dropping the casts would pick a different constructor and could change the stored values. I still need to look at the EbxClassMeta and EbxFieldMeta definitions to confirm each has a single signature. That signature is probably ushort, byte, ushort, string for the class meta and ushort, uint, Type, bool, ushort for the field meta. If the check confirms this, the change is purely textual. I apply the same cleanup across the other WSShared classes so no file keeps the cast style.

For verification, the project must still build with no new warnings. A reflection-based test should read the EbxClassMeta and EbxFieldMeta attributes off a few affected types and assert the exact values. Useful cases are the alignment 8 and size 32 on the converting info class, the offsets 16, 20, 24 and 28, the 24714 array type on the skillpoint lists, and the 0 index on scalar fields. Ideally that test runs against every type in the namespace, comparing against values captured beforehand, so any silent reinterpretation is caught.